In the Launch GP Tool argument editor, switching from the preselected "Workflow Manager Tools" toolbox to another toolbox path and pressing OK without picking a tool still writes the old tool (ClearReplicationInfo) into the arguments. The tool list does empty when a new toolbox is chosen. OK should then give an empty tool, because the old tool does not belong to the new toolbox.

When the toolbox changes, the editor's tool-list refresh clears cboTools' items and sets SelectedItem to null. It leaves m_pCurrentTool alone, though. The tool carried over from the incoming arguments therefore survives the change, and OK builds "/tool:ClearReplicationInfo" even though the combo is empty. The fix is to reset m_pCurrentTool to null in that same refresh, right after the combo is cleared and before the early return for a null toolbox. That way an unresolved path also leaves no stale tool. I could instead have OK check the combo's selection. But the field is what OK reads, so keeping it in step with the list is the narrower change. I still need to check whether anything else reads m_pCurrentTool after a toolbox change, such as the parameter lists.

The test opens the editor with the Workflow Manager Tools toolbox and the ClearReplicationInfo tool. It then switches to the toolbox-path radio button, types /data/Tools.tbx and presses OK. It should get back exactly "/toolboxpath:/data/Tools.tbx" and "/tool:", with no params. The InstallDir registry value points at the test directory, as in the neighbouring tests.